Page addresses and query keys are typed as raw strings across the app's pages, including the resume page's two navigations to the game page. One mistyped key silently breaks "new game" or the Back behaviour. Define each once and use it everywhere, with navigation behaving exactly as before.

The resume page has two handlers. Starting fresh clears the saved game with GameSaver.ClearSavedGame and navigates to "/Game.xaml?new=true&removeBack=true". Resuming goes to "/Game.xaml?removeBack=true". The game page reads "removeBack" to drop this page from history, and a "new" key together with a New navigation to start a fresh board. Those keys and the page path are repeated as literals here, on the main page and on the game page, so nothing keeps them in step.

I'll build both URIs from shared SetConstants entries: GamePageNew plus "&" plus RemoveBackTrue, and GamePage plus RemoveBackTrue. The join only works if GamePage probably ends in "?" and GamePageNew already holds a query, so the built strings must match the old ones character for character. The game page's checks move to the same RemoveBack and NewParam names, and the other pages' paths move too. A test should check both resume URIs and confirm that Back leaves the game instead of returning to the resume page.